The expert list grouping code keeps the sorted array in a variable called `nameFilteredBlocks`, which is misleading. Nothing is filtered, and the items are experts, not blocks. The name makes the grouping logic harder to follow and review. The local should get a name that says what it holds, with no change in behaviour. The same tidy-up of unclear names like `index1`, `html1` and `value2` is wanted across the Android controls.

`GetGroupedItems` orders the incoming experts by their "LastName" value using `StringComparer.OrdinalIgnoreCase` and turns the result into an array. It uses that array three times. It sizes the group list with `Math.Min(length, 8)`. It adds a leading '#' group when the first entry's last name is empty or does not start with a letter. And it walks the array to assign group keys. The array is named `nameFilteredBlocks`, which suggests a filter step and a different kind of item. That is simply wrong about what the code does. I'll rename it to `sortedExperts`, because being sorted is the one thing that was done to it.

This is a rename only. The ordering, the comparer, the capacity cap, the null/empty and non-letter check on the first element, and the loop body all stay exactly as they are. I'm not touching the parameter `experts` or the method signature, so callers are unaffected. Every use of the local has to change together, or it won't compile. No new test is strictly needed. Existing grouping tests should still pass, in particular the ones for an empty input and for a first last name that is empty or starts with a non-letter.